The shared utilities lack several helpers the application needs. Users cannot open Explorer on a file's folder with that file already selected. Paths that arrive in short 8.3 form stay in that form and show up that way. A registry value stored only under the 32-bit or only under the 64-bit view is missed. There is also no folder picker that asks which file types to take from the chosen folder. These helpers should exist, should fail gracefully, and should fall back to sensible defaults so that callers never have to handle errors themselves.

The utility class already wraps shell launching: the helper just above starts a file or URL with UseShellExecute. What it cannot do is open Explorer with the file selected, expand short names, read a registry value from either view, or pick a folder together with file types. I'll add these next to the existing helpers so callers keep using one place. ExploreFile starts explorer.exe with "/select," and the path in quotes, and swallows any failure. The quotes matter for paths with spaces, and a failed launch is not worth an error to the user.

For GetLongPathName I'll P/Invoke GetLongPathNameW with a StringBuilder of 32768 characters. I accept the result only when the returned length is above zero and below the buffer capacity. Zero means failure, and a value at or above the capacity means the buffer was too small. In both cases I return the path unchanged, and an exception does the same, so the helper never makes a path worse. RegGetValue_32_64 asks the 64-bit view with a null default first, so "absent" is distinguishable. Only when that yields null does it ask the 32-bit view with the caller's default. This relies on an existing RegGetValue overload that takes a RegistryView, and that signature still needs a look.

BrowseForFolderDialog builds a BrowseFolderDialog with the owner, title, description and the file-types box. It seeds the box with the given types, or "*.*" when they are empty, and sets SelectedPath only when an initial folder is given. It returns false on cancel with folder left null. On OK it writes back the folder and the types, again defaulting an empty box to "*.*". I need to confirm that BrowseFolderDialog exposes these properties and a bool ShowDialog. Tests should pin down several things. A short path expands while a nonexistent one comes back as given. A value present only in the 32-bit view is found, and a missing value yields the default. An empty file-types entry comes back as "*.*".